The settings tests don't start from a fresh device identity, so their saved state can leak between tests, or pick up whatever device ID an earlier test left behind. Each of these tests should run as a new device, the same way the play-jobs tests do, so results don't depend on test order.

Right now TemplateLoadsTheNewPlayerAndTheSettings and PriceListsAnswerForOwnedAndNotOwnedItems call EngineHost.Reset() and go straight to loading the profile. The second one also clears PlayerPrefs first. Neither sets a device ID, so they probably inherit whatever UNITY_DEVICE_ID a previous test put in the process environment. PlayJobsTests already handles this in its constructor: it used to set the environment variable inline to a new Guid, and it is moving to a shared TestSetup.NewDevice() helper. I'll call that same helper in both settings tests rather than copy the environment-variable line. That keeps a single place that defines what a fresh device means.

I'm placing the call right after EngineHost.Reset() and before PlayerPrefs.DeleteAll() and the profile load. I still need to check that Reset doesn't read or clear the device ID itself. A test should pin down that these tests pass in any order, including when PlayJobsTests runs first.